Several methods in the BLE communication class store an awaited result or a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style analyzers the team keeps clean. Tidy these spots so each method returns the value directly. Behaviour, logging and exception handling must stay exactly as they are. This is purely a readability and warning-cleanup task.

I have four places where the code assigns to a local and then returns it right away. One is the production-data branch that awaits ReadArcWiProductionDataRegister(fieldNumber) into readRegisterResult. Another is the nested conditional that maps sensorCommandCode and isWriteNotAllowed to BLE_SUCCESS, BLE_ERROR_WRITE_PROTECTED or BLE_ERROR_INVALID_RESPONSE through readResult. The other two are the DeviceInformation.CreateFromIdAsync lookup and the PairAndHandlePairingRequested call. None of these locals is read again, logged or inspected in between, so the variable does nothing except add a line.

I'll fold each one into a direct return await or a return of the conditional expression. I'm keeping the await and not returning the Task directly, because every one of these sits inside a try/catch. Dropping the await would let a faulted task escape the catch block, and its logging and fallback would be skipped. So return await is the form that keeps exception handling the same. The conditional's operands and nesting stay untouched, including the comment explaining the 0x10 and 0x30/0x06 meaning, so the mapping from reply code to result does not change.

Nothing else depends on these local names, since they're method-scoped. Callers see the same return types and values. No new tests are strictly needed. If anything, the existing register read and pairing tests should still pass. One check worth having is that an exception thrown by the awaited call still lands in the catch path and not in the caller.